The SearchStrategy enum has too many names for the same thing. Each search has a main name plus a handful of aliases with the same value, such as InSelf, OnSelf, ThisGameObject, Siblings and Local all meaning Self. Code across the project uses whichever alias it likes, so two fields that search the same way look different. Anything that turns the value back into a name, like an inspector dropdown or a log line, can show an unexpected alias. Each search should have exactly one name, with every existing use moved to it and no change in behaviour.

Right now SearchStrategy has eight real members: Self, Children, DirectChildren, Parents, GrandParent, Root, Scene and SelfOrScene. Below them is a block of aliases that share those values: InSelf, OnSelf, ThisGameObject, Siblings and Local for Self; InChildren, Child and Descendant for Children; Parent, InParent and InParents for Parents; InScene, AnyInScene, SceneWide and InCameraSetup for Scene; and LocalOrScene for SelfOrScene. The doc comment admits this, noting that the switch in Search has to use the main names only. Because several names share one value, asking for the name of a value gives an arbitrary pick from the group. An editor dropdown probably lists duplicate entries. The attribute sites also read inconsistently: one field says AnyInScene, another SceneWide, another Scene, and all mean the same search.

I want one name per value. A leftover alias such as Parents or Scene kept next to the new name would keep the ambiguity, so I delete the whole alias block rather than keeping some of it. For the names that stay, I pick the ones that read best as a phrase inside FindComponent(...): InChildren, Parent and InScene replace Children, Parents and Scene. Self, DirectChildren, GrandParent, Root and SelfOrScene keep their names. I also trim the summary so it no longer talks about aliases.

The renamed members keep their positions, so the numeric values stay 0 through 7 in the same order. That matters if any data stores these enums by number, which Unity probably does. Inside Search, the cases for Children, Parents and Scene become InChildren, Parent and InScene. SelfOrScene now joins Self with InScene. Each branch keeps its body, and the default case still returns an empty sequence.

Removing the aliases breaks every use of them, so I have to sweep all callers: RectBehaviour's InParents and InSelf, the AnyInScene, SceneWide, ThisGameObject, Local, Child, Descendant, InParent and LocalOrScene uses, and the plain Children, Parents and Scene uses. Each moves to its single name. Other projects that depend on this foundation probably need the same check. A test should confirm that Enum.GetNames returns eight distinct names with distinct values, that each member keeps its old numeric value, and that Search gives the same components for each strategy as before, including SelfOrScene.